When a boundary segment is an arc, the bounding rectangle built from its points can come out wrong. The extra point meant to capture the arc's bulge is shifted by a fixed unit amount toward positive X, Y and Z, whatever the arc's direction. The rectangle should grow only to points that actually lie on the arc.

For each boundary segment the code collects both endpoints. For a cyclic Arc it also adds the point at normalized parameter 0.5. It then takes MyGeometry.GetVectorOfCurve(arc), makes every component absolute, and adds a second point one unit along that vector from the midpoint. That second point is not on the arc. Because of the absolute values it always lands toward positive X, Y and Z, so arcs bulging in negative directions are handled lopsidedly, and the one-unit step ignores the arc's size. The result can be an oversized or skewed rectangle.

I'll replace that shifted point with arc.Evaluate(0.25, true), a real point on the curve, and drop the vector and Math.Abs logic. Both sampled points then stay on the arc whatever its orientation or radius. Midpoint plus quarter point is still only sampling, so an arc whose extreme lies elsewhere, such as near the three-quarter point, can still be slightly under-covered. The comment needs updating to match. A test should check that a rectangle around an arc bulging toward negative X or Y contains no points off the arc and does not grow toward positive axes.